In the admin API v1 log controller, the actions for the intercoms, indooralarms and debugs endpoints are all named GetUnlockLogPageAsync, even though none of them returns unlock logs. These copied names mislead readers, muddle generated API docs and operation IDs, and make the actions hard to tell apart in routing and logging. Each action should be named after the log type it actually pages.

Right now three actions in this controller share the name GetUnlockLogPageAsync: the one on "intercoms" returns Page<IntercomLog> through IntercomLogService, the one on "indooralarms" returns Page<IndoorAlarmLog> through IndoorAlarmLogService, and the one on "debugs" returns Page<DebugLog> through DebugLogService. They compile because C# lets overloads differ by their injected service parameter type. The name was probably copied from an unlock-log action and never changed. I'll rename them GetIntercomLogPageAsync, GetIndoorAlarmLogPageAsync and GetDebugLogPageAsync. The routes, parameters and default orderBy values ("CreateTime desc" for the first two, "Id desc" for debugs) stay exactly as they are, so HTTP clients see nothing change.

The only possible impact is on whatever uses the action name instead of the route. That means Swagger/OpenAPI operation IDs, generated clients, nameof or Url.Action references, and permission rules keyed on action names. Those still need a search across the project. A test should call each of the three routes and check that it still returns the right page type. If there is an OpenAPI snapshot, it should also check that the operation IDs are now distinct.